The nested PedContext class inside PedBehaviorScript is private, so the helpers and tasks built around it cannot be reached from other code in the same assembly, which blocks wiring them together and testing them. The shared entity that every flame and burst effect is attached to has an unreadable member name, and this file refers to the hand camera shake by an unqualified name, which is probably ambiguous. I want PedContext visible across the assembly, the effect anchor given a descriptive name, and the camera shake reference unambiguous. Effect behaviour must not change.

Right now PedContext is declared Partial Private inside PedBehaviorScript. Its nested PedWatcher and the sibling handlers and tasks in other files can only be reached from inside PedBehaviorScript. In this file PedWatcher spawns flame bursts in two places. Each loops angle from 0 to 360 in steps of 45, and the comment says that gives nine spawns. Each spawn passes the entity cast from PedAnimations.cxf as the anchor to ExplosionSpawner.izz. Elsewhere in the file a hand camera shake is started through mz.izx with CameraShake.Hand and an amplitude of 2.0, written without a namespace.

The need is mostly about visibility and clarity. I'm widening PedContext to Friend, not Public. Friend opens it to the rest of the assembly without adding it to any outside surface, and PedBehaviorScript itself is already Public. VB requires every partial declaration of a type to agree on its access, so each file that declares Partial Private Class PedContext has to change in the same step. That includes the PedDamageHandler file, the ApproachPedTask file and the AimTask file, plus any others I find. For the anchor, cxf tells a reader nothing. EffectAnchor says what the member is for: it is the entity each particle effect hangs off.

A rename only works if it is complete. The same member is reached as PedAnimations.cxf here, as p.PedAnimations.cxf in the damage handler, and as Game.Animation.cxf in the approach task. Every caller has to move to the new name, and I'll search the project for any remaining cxf uses. Qualifying CameraShake as GTA.CameraShake removes any doubt about which enum is meant. That doubt probably becomes real once more types are visible inside PedContext. It changes no value.

Edge cases: none of this should change runtime behaviour. The nine-angle loops, the rotation vectors (90, angle, 0) and (angle, 180, 0), the scale of 2.0, and the ModelLoader.iks guard around each spawn all stay exactly as they are. The project must build with every partial agreeing on Friend. A test should pin down two things. A triggered burst still produces nine spawns anchored to the renamed entity. The hand shake is still requested with amplitude 2.0 only when the ObjectChecks.iov check fails.